When the upload directory is scanned for CHM files, files whose names begin with "chm" or "Chm" are missed on case-sensitive file systems. On Windows they are found. The scan should match the CHM prefix in any letter case on every platform, so that uploaded files are not silently skipped.

Right now NET読選 calls DirectoryInfo.EnumerateFiles on UpPath with the pattern "CHM*.*" and SearchOption.AllDirectories. On Windows that pattern matching ignores case. Elsewhere, where the file system is case-sensitive, it probably matches only the uppercase prefix, so a file named chm0001.txt never enters the list. Other files in the project are also dropping hard-coded "\" separators in favour of IO.Path.Combine, IO.Path.DirectorySeparatorChar and "/", so the code clearly needs to run on non-Windows hosts too. I could try to enumerate once per casing, but "Chm", "cHm" and the rest make that unworkable. Instead I will enumerate "*.*" across all directories and filter with Where on x.Name.StartsWith("CHM", StringComparison.OrdinalIgnoreCase). The filter tests the file name, not the full path, so a directory whose name starts with CHM does not pull in unrelated files.

One difference is worth noting. On Windows, "*.*" matches names that have no dot, and the filter does not require a dot either. On other platforms "*.*" may require a dot, so a file named plain "CHM" might behave differently there. I still need to check how the rest of the loop handles the returned file names. A test should place files named CHM1.DAT, chm2.dat and other.dat in nested subdirectories, plus a subdirectory named chmdir holding x.dat. It should assert that only the first two are returned.